The viewer test checks the picture at 100 % zoom, and it fails whenever the display image is not taller than the viewer. Only the horizontal scroll bar is reliable there, so the test should require that bar and keep the vertical bar's position check, without demanding the vertical bar be visible.

The test waits for the picture's image, then checks three things. The picture's parent starts at the bottom of toolStripItemViewer. Both vScrollBarImg and hScrollBarImg are visible. The parent's right edge is at or left of the vertical bar's Left. Its comment calls the display image 1024 x 768 and says it is larger than the viewer. That holds for width, but probably not for height at every window size. When the image fits vertically, the vertical bar correctly stays hidden and the assertion fails, even though the viewer is behaving properly.

I'll assert visibility only for hScrollBarImg, which the wider-than-viewer image guarantees. I'll keep the check that picture.Parent.Right does not pass bar.Left, since that is about layout rather than visibility. I'll also reword the comment to say the image is wider, and drop the specific size. The test should pin down three things: the picture sits under the toolbar, the horizontal bar appears, and the picture never overlaps the vertical bar's slot.